Several workflow pickers mishandle handler choice. When a next node has several default handlers, the person picked through 设置人员 is ignored, so the pick is lost or refused. The multi-select branch list reports node codes where node ids are expected. The people picker stops filtering once the 查找 text has cut the list below its threshold, so clearing the text never shows everyone again. Confirming an empty single choice fails instead of cancelling. The pickers should return the handler actually chosen and recover cleanly from these states, and tests should cover each case.

In the next-node pickers, the single-choice path reads the focused row's defaultoperid. It fills userids and usernames only when that value has no comma. With several comma-separated defaults, nothing is taken: the comment says the check asks for one to be chosen through 设置人员. But the selectuserid, selectusername and selectcode columns that 设置人员 fills are never read, so the choice is dropped. In one picker usercodes still receives the whole comma list. The multi-select loop has the same gap per branch. One picker also appends nodecode into nodeids, so callers get codes where ids belong, and there is no separate nodecodes list.

My fix is to read the select columns in the comma case, both for the focused row and inside the multi-select loop. In the loop, usercodes moves into the single-default branch so every branch contributes exactly one entry. I could instead reject several defaults outright and force a fresh pick, but 设置人员 already records the pick on the row, so using it is simpler. An empty selectuserid is the natural "none chosen yet" state. I am inferring that the existing handler check then answers "请设置处理人员!" or "有分支没有设置处理人员!"; I still need to confirm how that check reads userids. In the branch loop, nodeids takes the row's id and a new nodecodes list takes nodecode. The multi-select test then expects the ids in sortno-descending order, codes "node3,node2", and lisi@wangwu.

These forms can be confirmed more than once, so every output list has to be reset at the start of the click handler. One picker gets nodeids, nodecodes, nodenames, userids and usernames cleared. The other also gets nextnoticeuserid and nextnoticeusername cleared. Otherwise a refused attempt followed by a good one would carry old values forward through the string concatenation.

In the people picker, tb_find_TextChanged filters only while gridview.RowCount is above 10. When the text narrows the list to one row, the visible count falls to 1. Clearing the text then fails the check, so the filter stays on. I keep the threshold for starting a filter but also apply it whenever ActiveFilterString is non-empty, so it follows every edit once set. Confirming in single mode calls GetFocusedRowCellValue on an empty framegrid1, and ToString on the result probably throws. I guard it with FocusedRowHandle >= 0. I expect the form then ends with DialogResult.Cancel, but how the result is set elsewhere still needs a look. Adding from framegrid2 also gets the limits its comment attributes to f_select_emp: no id twice, and at most one row in single mode.

For the return-node picker I want a test that 选择 with an empty workid chooses nothing and leaves the form visible. Whether that already holds or needs a guard still needs checking.

The tests should fix these behaviours. With several defaults and a pick made through 设置人员, userids and usercodes are the chosen person alone. With nothing ticked in multi-select, the answer is "请选择节点!". A ticked branch with an empty selectuserid gets "有分支没有设置处理人员!", and in both cases the form stays open. After filling the handler, the result carries the row ids, the codes, and the chosen handler. For the people picker, the test adds nine staff rows to reach eleven. Typing "张" shows one row, clearing the text shows all eleven again, and confirming an empty single choice gives Cancel.